The league definition interfaces still declare their default season slots, career season definition and incentive payout schedule with types from the global namespace. Those types now belong in DORNEMEX, and the interfaces should use the DORNEMEX versions so implementers and callers agree.

Today this league interface declares defaultSeasonSlotList as a list of global::ISeasonInfo, careerSeasonDefinition as global::CareerSeasonDefinition, and incentivePayoutSchedule as global::IIncentivePayoutSchedule. CareerSeasonDefinition and the incentive payout schedule now live in the DORNEMEX namespace, and the incentive factory works against DORNEMEX's IIncentivePayoutSchedule. As long as the interface is pinned to the global names, implementers have to return the old types. I drop the global:: qualifier rather than spelling out DORNEMEX. Inside namespace DORNEMEX, C# resolves the plain name to the namespace's own type first, even if a same-named global type still exists. payoutSchedule stays global::PayoutSchedule, because that type is not moving here.

The championship-side interface has the same three members and has to change the same way, or the two will disagree. Every implementing class and asset-backed field probably needs retyping too, which still needs a look. A test should confirm the project compiles and that a league returns a DORNEMEX CareerSeasonDefinition whose GetByLeague yields its seasons, or null for a league it does not list.